The amount-formatting routine in the MasterCard tool is hard to read. Its local variables have vague names like value1 and tempStr, and the integer part passes through a throwaway string before the result is assembled. Please tidy this code so the decimal-digit handling reads clearly. The formatted output for every currency exponent must stay exactly the same.

The method trims leading zeros from the raw amount and then branches on the currency's decimal count. In the 2-decimal case it pads to 3 digits; in the 3-decimal case it pads to 4. It then splits off the trailing decimal digits into value1 and parses the rest into a long. That long is formatted with "{0:#,##0}" into tempStr and joined to value1 with a point. value1 says nothing about its contents, and tempStr exists only to hold one string for one line. I'll rename value1 to decimalDigits, drop tempStr, and build the result inline from the formatted integer part, a point and decimalDigits.

This is a pure readability change, so behaviour must not shift. The padding, the substring bounds, long.Parse and the format string all stay identical. An unknown currency still falls through with only the trimmed amount. Both cases assign decimalDigits before use, so the compiler's definite-assignment rules are still met. Tests should pin the examples in the comments: "5" gives "0.05", "123456" gives "1,234.56", and "1234567" at three decimals gives "1,234.567". Tests should also check that an all-zero input shows as zero with the right number of decimals.